Serial picking misbehaves in three ways. When the serial query returns an empty list, a picking order is still created even though nothing was picked. When a picked item has no matching line on the delivery order yet, the run crashes. On later groups, delivery serials from the whole picking, including ones already attached, are appended again, so the delivery order ends up with duplicate serials. Picking should do nothing when no serials are found. Each item's delivery line should get only its own new serials and be created if missing. Inventory movements and summaries should record the bin the serial actually sits in.

Today the flow goes ahead whenever `serials` is non-null, so an empty result still starts building the picking order and everything after it. I only want to go ahead when there is at least one serial. Checking `serials.Count > 0` next to the null check is enough, because every later step reads from that list.

The delivery-order block has two faults. First, `deliverySn` is built from `pckorder.a_picking_detail` across the entire picking. Those are serials from every detail, including ones already linked in earlier passes, so each pass appends them again to the matching delivery detail. The serials that belong to this pass are already in `detailSn`, so I build `deliverySn` from `detailSn` alone. Second, the `FirstOrDefault` lookup on `a_delivery_order_detail` by `ItemMasterId` is dereferenced straight away. When the item has no delivery line yet, that throws. I look the line up, and if it is missing I create an `a_delivery_order_detail` with the item's `ItemMasterId` and `Qty` from `exist.a_order_detail` and a current `SyncUpdatedDate`, add it to the delivery order, and then append the serials. Whether the new line needs other fields set before saving, such as a delivery-order key or status, still needs a look at how existing lines are built and how the context saves this graph.

For the movement records and summaries, I take `OriginBin` and the grouping key from `a_bin.BinId` instead of the serial's own `BinId`. The zone and warehouse on the same records already come from `a_bin`, so the bin should come from the same loaded entity. That keeps every field on a record pointing at one location. Probably the serial's own `BinId` can disagree with its loaded bin, but I should confirm that before relying on it. These lines also assume `a_bin` is always loaded, which the existing `ZoneId` access already requires.

Tests should cover four things. An empty serial result must create no picking or delivery records. An item with no existing delivery line must get a new line holding exactly its serials. Several groups for the same item must not produce duplicate delivery serials. Movement and summary rows must carry the bin ID from the serial's `a_bin`.